On Mono, showing the loading wait window hangs the application: the wait window and the main thread both stop responding. The wait window should appear and the app keep working under Mono, while behaviour on .NET stays as it is.

Right now, when no form is tracked, the show routine packs title, message and icon into a Tuple and starts a thread named "WaitWin" on ShowForm, so the window runs its own message loop off the caller's thread. On .NET that works. On Mono, though, every window shares one X display connection across threads. A window pumped by a second thread swallows events the main thread is waiting for, and the two threads deadlock.

I don't want to rework the threaded path. It is fine on Windows. Instead I'll detect Mono with Type.GetType("Mono.Runtime") and there create frmLoadingWaitWin on the caller's thread. I apply the non-empty title and message and the icon if one is given, then call Show and Refresh so the window paints even though the caller may block. The rule that later calls leave a tracked form alone still holds, because frmWaitForm is set. The close/hide path probably assumes thrWait exists or needs Invoke, so I need to check it handles a null thread. A test should confirm the Mono branch shows the form without starting thrWait.